Map brushes add buffs with just a source, an id and a duration, relying on the defaults of level 1 and no extra rate. Nothing checks that this works on a dummy unit spawned without a duration. A test should pin it down, so a later change to the defaults or to dummy spawning can't quietly break brush buffs.

The brushes call BuffManager.AddBuff with a null source, the buff id and a zero duration, and leave level and extra rate at their defaults. If those defaults move, or a dummy spawned by Actions.SpawnDummyUnit with no duration turns out to be short-lived, brush buffs would fail or be too strong, with nothing to catch it. I'm adding a test instead of touching AddBuff, because the behaviour is presumably already right. What's missing is a guard. I load the shipped tables so the buff's numbers come from real data and aren't stubbed.

The test spawns a dummy at (1, 1) and adds buff 2 with the defaults. It asserts that a buff comes back and that Prop.AttackRateBuff equals 10, which is the first entry of that buff's "10,20,30" AttackRate, meaning level 1 was applied and no extra rate was added. It also asserts the dummy isn't dead, so it still stays alive without a duration.